The document preview screen has fallen out of step with the rest of the app. When a signing session ends, nothing clears what the new driver's-licence verification step recorded, so it can carry into the next document. The invisible-signature path assigns a raw base64 string where an image is now expected. The download result check still uses an outdated connection-result value. The screen should compile and start each document clean.

CleanUp currently resets the box-sign data in DocumentStorage, clears FilePath and removes the document. The driver's licence verification screen now keeps its progress in a shared DriverLicenseVerificationState singleton, which probably tracks attempts and results. If I leave it alone, a later document could open with a previous signer's verification already counted. The natural place to clear it is right next to ResetBoxSign, since both are per-session singletons. I should still check whether other exit paths skip CleanUp and need the same reset.

SignImageModel.SignImage is now an ImageSource; the imprint picker assigns the signature-pad image straight to it. So the invisible signature's fixed embedded image, which is set with type ThisTimeOnly, can no longer be a plain base64 string. I'll convert it with Base64Utilities.Base64ToImageSource rather than adding a second string property to the model, so every consumer sees a single type. The download check compares against ConnectionResult.Ok, but the other view models now test ConnectionResult.Succeeded, so I'll switch to that and keep the existing behaviour of showing nothing when the connection fails. A test should confirm that CleanUp clears the verification state, that the invisible signature yields a non-null image, and that a successful download result still reaches the IsStatusOk branch.